The client library this helper depends on has moved from the Talberen.eShuttle namespaces to Talberen.Central. Its server runner and SharePoint client also no longer pick up the signed-in user by themselves: they expect the caller to pass in an IWindowsAuthentication. As a result, the helper no longer builds. Once it builds again, the calls that look up scripts, publish transactions, list users and read the SharePoint user name must run as the user of the connection that Login opened, against that connection's site. Otherwise the designer cannot publish or validate workflows.

Today the helper imports Talberen.eShuttle, its Components, Documents, Utilities and WebProxy sub-namespaces, and refers to License, Connection and DocLib by fully qualified eShuttle names. It also creates ServerRunner and SPClient with parameterless constructors. ServerRunner is used in the transaction and query script checks, in publishing and in GetUserList. SPClient is used for the SP2013 user-name lookup. All of this relied on those classes finding the current user internally. Under the Central library, that implicit lookup is gone.

The rename itself is mechanical. I replace each using, and each fully qualified Talberen.eShuttle.Components reference in the constructor, AppOptionsPath, Login and Logout, with the Talberen.Central equivalent. I also import Talberen.Central.Client.Common, because that is probably where IWindowsAuthentication lives. Behaviour in those paths should not change: the same Open, ServerVersion check against SERVERV6, draft initialisation and Close and DeleteCurrentInstanceDraft sequence stays in place.

For authentication, I could build the object from the helper's own _siteUrl, _username and _password fields. That is wrong for Windows logon, where no password is kept, and it ignores what the connection actually resolved. Connection.Instance already holds the SiteUrl, UserName and Credentials that Login used. So I add one private helper that builds a Talberen.Central.Client.WindowsAuthentication from those three values and pass it to every ServerRunner and SPClient. I build a new object on each call rather than caching one. Connection is a shared instance, and as the constructor comment says, another helper can change its SiteUrl. A cached object would quietly go stale, whereas building fresh means each call follows the connection's current state.

There are edge cases. The helper converts SiteUrl with new Uri, so a null or relative URL throws there. GetUserList and the script checks do not test _isLoggedIn, so calling them before Login probably fails at that point rather than later inside the service. Credentials is cast explicitly to NetworkCredential. A null value passes through as null, but a credential of some other type would raise an invalid-cast exception. I think the connection always stores a NetworkCredential, but that still needs a look. In the SP2013 branch, the SPClient now also needs the connection populated, which is fine because UserName is read from it just before.

Anything else in the project that still imports the eShuttle namespaces, or calls these constructors without arguments, has to move as well. I still need to check whether GetEshuttleCredentialString keeps that name in the Central library. The code here continues to call it, so if it was renamed, this file breaks again.

For tests, the offline WSDL path is the easiest to pin down. A script with one upload field and one download field, with IsIntegratedLogon set and async generation off, should yield a Run operation, no RunWithSAPCreds or Async operations, and an element named after the field. That exercises the renamed namespaces end to end without a live server, probably. The authentication wiring is harder to cover. A test would ideally check that what ServerRunner receives carries the connection's URL and user name rather than the helper's constructor arguments. That likely needs a seam or an integration environment.